The client code that frames strings and files onto a stream is cluttered with casts that do nothing. Lengths that are already ints are cast to Int32, and a dictionary is cast to the interface type it already satisfies. The same noise appears in a few nearby places in the client and threading code. These casts make the code harder to read and trigger redundant-cast warnings. The code should read cleanly with no change in behaviour, and the bytes written to the stream must stay exactly the same.

In WriteStringAndFiles, each length prefix comes from BitConverter.GetBytes over an explicit (Int32) cast: the UTF-8 string length, each key length, and each exfiles value length. Every one of these is an array Length, which is already an int. The cast therefore picks the same GetBytes overload it would pick without it, and each prefix stays four bytes. In the response path, dicfiles is cast to IDictionary<string, byte[]> before it goes to _ljparser.JsonParse. That is an upcast the compiler can probably do implicitly. The casts exist only for emphasis and can go.

The risky part is overload resolution. For the length prefixes the argument type does not change, so the framing is unchanged. For JsonParse, I still need to check how dicfiles is declared and whether JsonParse has more than one overload. If dicfiles were typed as object, or another overload fit a concrete Dictionary better, dropping the cast would break the build or route the call somewhere else. The nearby cleanups follow the same pattern. Beat's WriteByte(0x00) gets the literal as a byte constant, so the heartbeat byte is unchanged. The lambda passed to ThreadPool.QueueUserWorkItem should still bind to the WaitCallback overload. That depends on which overloads the target framework offers, so it is worth checking that it compiles without ambiguity.

I am not touching stream order, flushing, or byte order. A test should serialize a known string, key set and exfiles payload, and assert that the output bytes are identical, including each four-byte length prefix. A round trip through the response parser should still fill the files dictionary as before.